The prey's chase figure slides along its lanes, but its legs never move. It shows a single sprite throughout the run, so the chase looks lifeless. The runner should cycle through its run frames while it moves, so the chase reads as an animal actually running.

Right now the chase builder sets up the actor's lane curve and its `animationSpeed`, then adds a `running1` child sprite with a collider. Nothing ever changes the root's `SpriteRenderer` sprite, so the figure holds its first frame for the whole chase. The `animationSpeed` field on the actor does not animate the art by itself. I'll put a `FrameAnimator` on the root with one animation, "run", built from two frames. The first is the sprite the root already renders. The second is loaded by path as `Prey/<name>/<name>_run2`. Each frame lasts 0.1 seconds. Reusing the existing sprite as frame one keeps the figure looking the same as now on its first frame.

The file now needs `System.Collections.Generic` for the lists. One edge case: if the `_run2` resource is missing, `Resources.Load` returns null, and the animator probably flickers to a blank frame. Art is blank here anyway, but a test should check the animator exists with one "run" animation of two frames at 0.1s. It should also check that the first frame equals the root renderer's sprite.